Entering a negative time such as "-1.5" in the adjust dialog applies the wrong amount, because only the seconds come out negative while the fraction stays positive. Negative entries should apply exactly the value typed. Separately, disposing the component leaves its dialog undisposed, so every owner and test must dispose it by hand.

Today parseTimeEntered splits the entry into seconds and normalised milliseconds. For "-1.5", seconds are "-1" but milliseconds are an unsigned "500", so the two parts cancel toward -0.5 instead of -1.5. The cleanest fix is to make the fraction carry the same sign: if seconds start with "-", prefix milliseconds with "-". Checking the string rather than the parsed int also covers "-0.5", where the seconds parse to zero. The "0000" rejection marker stays distinct, and I'll update its comment to mention signed values. The labels that join seconds and milliseconds with "." would then show "-1.-500", so both need TrimStart('-') on the milliseconds part.

For disposal, the component's Dispose only unsubscribes State.OnStart. It should also dispose adjustForm, so the tests can stop disposing it manually. A test should dispose the component and assert that adjustForm.IsDisposed is true. The subtract test should gain a "-1.5" entry that moves the time by -1.5.